Calling Loading.Off when the loading overlay is not showing still resets the loading sprite's name and the panel's depth to stale values, such as an empty sprite name, instead of leaving them alone. Off should undo only what an earlier On changed, so stray or repeated calls leave the overlay's look intact.

Today Loading.On saves loadingSprite.spriteName into loadingSpriteName and panel.depth into depth every time it runs. Off always writes those saved values back. If Off runs with no On before it, it writes whatever is stored: at first an empty string for the sprite name and probably the field's default for depth. A second On before Off is also a problem, because it saves the values the first On set, so the real defaults are lost. I will add a private flag that On sets once it has saved the defaults. On saves only while the flag is clear, Off restores only while it is set, and Off then clears it. A check on an empty loadingSpriteName would not cover depth and would misread a sprite whose name really is empty, so I prefer the flag.

The Loading test in ServiceTests should set panel.depth to 3 and call Off with the overlay hidden. Sprite name and depth must stay "loading" and 3. A forced On followed by Off must restore depth 3. A plain On must leave the depth at 3.